The shop/inventory window's coin display subscribes to the world manager's coin-changed event every time it is initialized, and never unsubscribes. After reopening or destroying the window, stale or duplicate callbacks keep firing. The coin display should update exactly once per change, and a destroyed window should stop reacting.

Right now the initialization method registers an anonymous lambda that calls UpdateCoinAmount on S_WorldManager.OnCoinAmountChanged. A lambda can't be removed later because I have no reference to it. So every re-initialization stacks another listener. When the window is destroyed, the static event still holds a delegate pointing at a dead object, and UpdateCoinAmount would then touch destroyed UI. OnDestroy already cleans up input and the OnDeviceChanged listener, so the coin event is simply the one that was missed.

I'll use a named private method that calls UpdateCoinAmount with its default argument, so the listener has a stable identity. In initialization I remove it before adding it, which keeps repeated init calls idempotent. In OnDestroy I remove it again. Removing a listener that isn't registered is harmless, so the first init is fine. A test should initialize the window twice, fire the event, and expect exactly one coin update. It should also destroy the window, fire the event, and expect no calls and no errors.